When two device parameter reads are started on the data access port before the first one finishes, both completions are reported on the handle of the second read. The first function instance never gets its own finished notification, and the second gets two. Clients that issue overlapping reads while connected therefore see the wrong instance finish and one request hang. Each read should end with exactly one finished notification on the function instance that started it, whatever order or overlap the reads have.

Right now ReadDeviceParameter stores the incoming FunctionInstanceHandle in the single _functionHandle field. It then starts the sequence with a fresh SequenceContext. When the sequence exits, including on cancel or failure, it calls FunctionExecutionFinishedNotification with that field. The field's own comment already admits the flaw: a second read overwrites it, so both completions go to the newer handle. The cause is that the handle belongs to the port, not to the read, even though each read already has its own SequenceContext.

That context is the natural key. I will create the context before starting the sequence and record handle-by-context in a dictionary. At finish I will look up the handle for the finishing context and remove the entry so it does not leak. I could try to carry the handle inside the context or the parameters, but SequenceContext is a framework type that other sequences probably use too. A side map keeps the change local to this port. The sequences likely run in the sequence domain, on a different thread from the function server call, so map access goes under a lock.

The lookup can miss if a finish arrives for a context that was not started through ReadDeviceParameter, perhaps some other entry point into the same sequence. I can't rule that out without checking, so on a miss I fall back to _functionHandle and keep setting that field as before. Its comment should now say it only holds the most recent handle. The test should start two reads back to back while connected, run the host, and expect two "started True" followed by two "finished ok", one per instance.